The call views name the same video streams in many different ways. One view says None, Unused or Placeholder for "no stream", and others say Local, Self or Small for the user's own camera. Remote video, content and consultation streams vary in the same way. Please make every call view use a single agreed name for each video stream. The current mix makes it hard to tell which views show the same feed, and easy to pick the wrong one.

In UpdateVideoView the floating view picks its stream by precedence. The lobby wait shows the own camera unless video is muted. Next comes the consultation child call, then received content, then remote video when CallReallyHasVideo holds. Here those streams are named Stream.None, Stream.OutgoingVideo, Stream.SecondVideo and Stream.Video. Other call views use Unused or Placeholder for empty, Local, Self or Small for the self view, FarContent, Content or RxContent for received content, and Incoming, Remote or PrimaryCamera for remote video.

I am mapping every view to one set of names: Off, SelfView, Video, SharedPC, LocalPC, ConsultationVideo and ConsultationPC. This file needs Off, SelfView and SharedPC, and Video stays. The doc comment should say Stream.Off to match the code. Writing a local alias table in each view would keep the confusion alive, so I am renaming at the call sites. The precedence order and the mute and content conditions must stay exactly as they are. A test should check that a muted lobby wait gives Off, an unmuted one gives SelfView, receiving content gives SharedPC, and a call with no real video gives Off. I should also check views that compare against Off, because they collapse a view when they see it.